The partner import in its third version is meant to replace the partner bidder params of sites that are live, but it picks those sites by their `Active` flag. Sites actually go live through validation, which sets their status. Nothing in the normal flow turns `Active` on, so the import can target the wrong sites. V3 should replace the partner params of validated sites and leave sites that are still awaiting validation untouched. The import tests should build their sites and params the way real requests do, so they check the rule as it works in production.

In the repository, the query that collects partner params for replacement starts from `_context.Sites` filtered on `s.Active`. It then joins `BidderParams` on the site, keeping rows with a non-empty `IdAdvertiser` that are active. That ties V3's scope to a flag which, judging by the note elsewhere in the tests that no job turns a site on, is not what validation drives. The meaningful state is `IdSiteStatus`. I'll filter on `s.IdSiteStatus == ISiteStatusRepository.SiteStatusValide.Id` instead. It is a one-line change, and the import's behaviour now follows the status users actually manage.

The import tests in this file hide that mismatch today. `Seed` writes sites straight into the context with `Active = active`. `NewPartnerParam` inserts a `BidderParam` by hand with its own id, dates and `Active = true`. Those fixtures match the old filter exactly, so they could never catch it. I could keep the direct inserts and set `IdSiteStatus` on them instead of `Active`. But then the test still skips whatever the services do when a site or param is created, defaults and side effects included. It would keep agreeing with whatever the query assumes rather than with what a request produces.

So `Seed` creates its sites through `ISiteService.Create`, each inside its own `TestDatabase.Scope()`, as a separate request would. I build the site with `SiteJobTests.NewSite(company.Id, ...)`. For validated sites I set `IdSiteStatus` to `SiteStatusValide.Id`. The idle one keeps whatever status the builder gives it, which per the summary is awaiting validation. I then reload the row from that request's context by id. Because the service runs in another scope, the company and publisher must already be committed, so `context.SaveChanges()` has to happen before the first site is created. Sites are now awaited, so `Seed` becomes `async Task<World>` and both test methods `await` it. Formats and bidders stay as direct inserts, and the final `SaveChanges` stays.

`NewPartnerParam` goes through `IBidderParamService.Create` with an administrator request via `StatsData.Call`. It returns the result DTO, and the test only needs its `Id`. It no longer takes a context. The request carries the partner advertiser, bidder, site, empty JSON param, the PAVE HAUT format name and `Active = true`, matching what the hand-built row had, minus the id and dates the service now sets.

The assertions about stale params stay as they are, with the comment updated to say validated sites. V1 only adds, so `staleOnA` survives only at version 1. V2 replaces every partner param, so `staleOnIdle` goes only at version 2. V3 replaces params of validated sites, so it removes `staleOnA` and keeps `staleOnIdle`. The idle site is not validated, even though its stale param is active. That pair of checks is what pins the new rule. If the repository still filtered on `Active`, the idle site would fall outside V3, because the service no longer sets it. Site A would too, unless creation happens to turn it on. Either way the test would fail instead of passing by construction.

Other callers of `Seed`, such as the test that adds site formats, only need the `await`. I still need to look at whether the site service's create path accepts a preset `IdSiteStatus`, or overrides it. If it overrides, the validated fixtures must be moved to that status another way. Related repository changes, like `GetAllWithInactivesBySiteFormatId` now keeping to the placement's own site, are covered by tests in other files and don't touch this one.